The order book coming from the QUIK agent has its sides swapped. The agent writes asks in the first half of the shared memory and bids in the second, but the reader treats the first half as bids. As a result, bids and asks are mislabelled and the wrong levels are marked as best. When one side is empty, its placeholder price also points the wrong way. Separately, the readers announce start and stop with a mix of status kinds. Consumers need a correctly oriented book and one consistent pair of connected/disconnected signals to track feed state.

Right now `ProcessLoop` reads one count at offset 0 and one at `Size / 2`. It fills the first block of the `Quote` array as `QuoteType.Bid` and the following block as `QuoteType.Ask`. It then marks the last element of the first block as `BestBid` and the first element of the second block as `BestAsk`. The section layout is actually asks first and bids from `Size / 2`. So every quote gets the opposite side. The "last of first block / first of second block" choice of best levels is only right if the first block is asks: the best ask sits next to the best bid where the two blocks meet. I will reorient the reader instead of changing the agent's layout. The layout is shared with the writer, and the best-level positions already fit the ask-first reading once the labels are corrected.

In practice the two copy loops swap roles. I read `tota` from offset 0 and `totb` from `offBids`, and I rename the element offset to `iOffBids` so the Russian comments and the names describe spread demand rather than offers. Asks fill indices 0 to `tota - 1`, and the ask loop starts at `mem.Offset = sizeof(int)`. Bids fill from `tota` to the end, starting at `iOffBids`. The mutex is still released right after copying, before the best levels are worked out, so the agent is not held up.

For best levels, the best ask is at `tota - 1` and the best bid is at `tota`, each marked with its Best type. The empty-side sentinels are also inverted today: an empty bid gets `Int32.MaxValue` and an empty ask gets `Int32.MinValue`, which makes a one-sided book look crossed. An empty ask side should report `Int32.MaxValue` and an empty bid side `Int32.MinValue`, each with index -1. I will fix the comment to match. A book with both sides empty gives an empty array, two -1 indices and the two sentinels. A book with only bids puts the best bid at index 0, because `tota` is 0.

The `Quotes` constructor call is the easiest place to get this wrong. All four values are ints, so swapping them compiles without complaint. I will pass ask price, bid price, ask index, bid index in that order, and I need to confirm that the `Quotes` constructor and its consumers expect exactly that order.

Status reporting is inconsistent across readers. This one uses `Started`/`Closed`, others use `Information`/`Warning`, and the deal manager uses `Closed` when it drops subscriptions. I will move the loop start and stop here to `StatusType.Connected` and `StatusType.Disconnected`. The same applies to the other reader, the trader's activation and deactivation messages, the subscription created and cancelled messages, and the deal manager's shutdown notice. `StatusType.Error` stays as it is. The security key helper used by the deal code is also called through `DealReader.GetKey` rather than `QuikConnector.GetKey`, so every caller has to switch. I still need to check that nothing else references the old status values or the old helper location.

A test should write a known section by hand: a few asks in descending price at offset 0, a few bids from `Size / 2`. It should then check that the first `tota` quotes are asks and the rest bids, that `BestAsk` is at `tota - 1` and `BestBid` at `tota`, and that the prices passed in are the ask and bid at those positions. It should also cover an empty ask side (MaxValue, -1), an empty bid side (MinValue, -1), and both sides empty. Separately, it should assert that loop start and stop produce `Connected` and `Disconnected`.